The skin payment page needs a Luka credential, meaning an id and a token, taken from the headers of the Luka login response. Nothing checks today that this endpoint really returns those values. A regression here would break payments without anyone noticing. The endpoint should return a numeric Id and a 32-character lowercase hex Token.

The existing tests in this class use `sitio.Http` against `sitio.Url` to drive the skin transaction flow, for example `UnPagoExitosoVendeLaReservacion`. None of them covers how the Luka token is obtained. The token and its id come from the headers of the Luka login, not from the body, so that extraction is exactly where a change in header names or parsing would fail silently. I want a test that calls `/Montaje/TransaccionSkin/GetTokenLuka` directly and checks the shape of the result.

I assert an OK status code and pass the JSON body as the failure message, so a server error shows what went wrong. I match the JSON with regexes rather than deserializing. That keeps the test independent of DTO classes and lets it check formats: `Id` is a quoted string of digits, and `Token` is exactly 32 lowercase hex characters. The real values change on every login, so I check shape, not exact values. The test probably depends on the Luka sandbox being reachable, as the other payment tests likely do already.